The ShapeStateVisibilityChangedHandler ABI helper refers to WinRT.ObjectReferenceValue without the global:: alias. Because the code sits inside namespace ABI.gemini_uwp_bridge, the name WinRT can resolve wrongly if a WinRT namespace or type is reachable from nearer scopes. Every WinRT reference in this interop layer should be fully qualified, so the bindings compile the same way whatever other namespaces are in play.

In this file, CreateMarshaler2 for ShapeStateVisibilityChangedHandler returns WinRT.ObjectReferenceValue unqualified. The nearby members already write global:: for the gemini_uwp_bridge and ABI types. C# resolves a leading WinRT by searching outward from the enclosing namespace, so a namespace or type named WinRT under ABI, or under an imported scope, would shadow the runtime's WinRT. That gives ambiguity or wrong-type errors that appear only in some builds. The fix is to write global::WinRT.ObjectReferenceValue. I prefer this over a using alias or moving the code, because sibling helpers like LayerSelectionChangeHandler already use the global:: form for WinRT.MarshalDelegate and WinRT.IObjectReference.

The behaviour stays the same. The method still forwards to MarshalDelegate.CreateMarshaler2 with the GUID from the ABI class, and a null delegate is still passed through without a check. This signature is only one case of a wider pattern. The ShapeQuickActionsEventHandler helper, the DiscoverAssetData marshalers, the ExceptionHelpers calls and the EventSource CreateMarshaler overrides need the same qualification, and other helpers probably still need a look. The right check is a build that compiles cleanly even when a conflicting WinRT name is in scope.